In the v2 school-calendar export, the start and end dates of each period and semester entry are turned into text by the export class before the calendar entry ever receives them. The dates that reach the JSON (dt_ini_cal / dt_fim_cal) should be produced in one consistent place and format by the calendar entry itself, so the period and semester entries always agree.

Today both the period branch, keyed "{PeriodoClassico}_PER" and used when the organisation is in ListIdOrganizacao_Semestre, and the semester branch ("1_SEM"/"2_SEM") call To_ddmmyyyy_ZeroPadded on perio.Inicio and perio.Fim. They hand the resulting strings to the pcaltemp constructor. The formatting therefore lives in the caller, duplicated in each branch. Any other caller of pcaltemp has to repeat the same choice or drift from it. I want pcaltemp to receive the actual dates and own the serialisation. The other option, keeping the string calls and adjusting them here, would leave the format split between callers.

So both calls should pass perio.Inicio and perio.Fim unchanged. This only works if the pcaltemp constructor accepts dates and formats them. That needs a look alongside, along with any other place that still passes preformatted strings. The fk_cal_temp keys, the filtering on period 1 and 3, and the organisation checks stay as they are.

A test through Exportacao_v2 with semestres enabled should check each p_cal entry's tp_cal, ae, mdl and date pair. It should cover regular classes in periods and in semesters and a professional class, and confirm that an intercalar period is left out.